The code that draws the printed Z-value report is hard to read and partly misleading. The row step is called "horizontal" even though it moves the text down the page. The weight label is stored under a name that suggests width. The footer paint has a name that means nothing, and there are a few leftover statements that do no work. Please tidy this drawing code so the names match what they do and the dead code is gone. The printed page must look exactly as it does now, with the same rows, spacing, wrapping and footer.

The report renderer draws everything with one cursor, verticalPosition. It starts at 100 and moves down by distanceHorizontal, which is 25, after each row. The comment right above that variable calls it the row step, yet the name says horizontal. Anyone reading the many increments will think of x before y. The actual x positions are continousMargin and continousMargin + positionX, so the wrong axis in the name is a real trap. I'll rename it distanceVertical and update every use, including the one inside the comment about WrapLines. That comment explains that the reserved rows are counted in steps of 25.

Other names are wrong in the same way. The label read from TX446042 is stored in textWidth, but it is drawn next to IWMWeight and the user's WeightValue, so it is a weight label. I'll call it textWeight. It sits beside textHeight and soleLength, and those names already say what they hold. The right-aligned paint for TX446222 and TX446223 is called paintComma, which tells you nothing. Those two lines are the closing footer at the right edge, so paintFooter fits. For the local variable ZValue, the capital letter makes it look like a type or property. I'll name it zValue.

There are also two pieces of dead code. First, ZValue is set to string.Empty and then passed as an out argument to TryCalculateZValue. An out parameter has to be assigned by the method, so that starting value can never be seen. The comment claiming the empty string is printed as-is unless the call changes it gets the language wrong. Declaring the variable inline with out var removes the dead assignment and the misleading comment together. The bool result is still ignored, just as it is now, so whatever the method writes is still drawn. Second, in the comment block, paintDescription.BreakText is called and its line1Length output is never used. The wrapping is done by WrapLines on the next line. I'll remove that call. As far as I can tell, BreakText only measures text and does not change the paint or the canvas, so removing it should not change the output.

In WrapLines, when a word pushes the line past lineLengthLimit, currentLine becomes wordAndSpace ?? "". The null fallback only makes sense if wordAndSpace can be null. Its name suggests it is built from a word plus a space, and in that case it never is. I want to check how it is formed inside the loop before I drop the fallback. If it can ever be null, removing the fallback would change later concatenation and measuring, and I'd keep it.

I'm not trying to fix any layout behaviour here. The wrap loops still run addLines + 1 and additionalLines + 1 times. The extra blank steps before the Z-value row and before the signature line stay where they are. Every DrawText and DrawLine keeps its coordinates. The renames are all local to this method, so nothing outside the file should need to change. I'll still search the file for any other use of distanceHorizontal that I might miss.

Since the goal is identical output, the most useful test renders the report with fixed inputs and compares it to a reference. The inputs should have all optional fields filled in, all of them blank, and a comment long enough to wrap. The test should check that the signature line and the footer land at the same vertical positions as before. It should also check that a comment whose first word is wider than the limit still wraps without producing a null or an empty first line.